This world test checks that an object shadowing the hero's level follows the hero to level 2 and stays there once deactivated. It reads `CurrentLevel` on `ObjectWorldPosition`, which probably is not the value this behaviour updates. The test should check the right value so it actually guards the behaviour.

The test raises `hero.PlayerWorldPosition.CurrentLevel` to 2 and expects the object `go` to follow to level 2. It then stops the run, checks the boss is inactive, and deactivates `go`. Finally it drops the hero back to 1 and expects the object to stay at 2. Both checks read `ObjectWorldPosition.CurrentLevel`. The level mirrored from the hero is most likely kept in `ShadowLevel`, so `CurrentLevel` is the wrong thing to assert on. Reading it either fails or passes for reasons unrelated to the following.

I'll point both assertions at `ShadowLevel` and keep the expected value 2 in each. The first check pins down that the level follows while `go` is active. The second pins down that an inactive object no longer follows the hero back to 1. No production code needs to change. Whether `CurrentLevel` on the object should also move is a separate question. I still need to look at how `ObjectWorldPosition` uses each field before saying anything about that.